The Android client cannot yet upload a photo or other media file the user has picked. Two uploads are needed: one to an upload link's inbox identified by a key, and one into a folder or data room. When the target room is encrypted, the file has to be encrypted on the phone before it leaves. Otherwise it goes up as a normal upload classified as Confidential.

This Android platform class currently offers only file helpers such as GetCreationDate, so I need two upload entry points that take a MediaFile. For an upload link, the call is an UploadToInbox through IRemoteService. It passes the file name, the ulKey, the bytes read from file.Path, and bytes.Length as the size, with no progress or chunk size. For a folder target, the choice depends on encryption. If folder.ParentRoomIsEncrypted is set, or the folder is itself a DataRoomItem with IsEncrypted, I stream file.Source into ITripleCrypt.EncryptFile. The room id I pass is the folder's own id when it is a DataRoomItem, and ParentRoomId otherwise.

I could branch on encryption at each caller instead, but keeping the decision in one place stops a caller from ever skipping encryption by mistake. The plain path calls the remote service's UploadFile with the newer parameter set: a Confidential classification, chunk size, expiry and notes. The camera upload code has to move to that same signature. The source stream is disposed after encryption. Tests should check three things: the room-id selection for a room versus a subfolder, that an encrypted target never reaches the plain UploadFile, and that fileSize equals the byte count.